The drag-to-jump handler in GP_GameManager stores the jump-power value in a local just called `temp`, which tells a reader nothing about what it holds. The variable should get a descriptive name so the power-indicator code is easier to read and maintain. Behaviour must not change.

While the mouse is held, the handler takes the distance between Input.mousePosition and startPos, divides it by 10, and clamps the result to MAX_POWER. It then uses that value for the x and z scale of jumpPowerSphere, with y fixed at 0.1. The value is a drag-derived force, but it sits in a variable named `temp`, which tells a reader nothing. I'm renaming it to `tempForce` in its declaration, in the clamp check and assignment, and in both uses inside the Vector3. The name is local to this block, so nothing outside it depends on it.

The same cleanup is going into GP_MainManager, where a vague `temp` for the error-text object becomes `errorText`. That is a separate edit and not tied to this one. I'm deliberately not touching logic here: the divisor, the clamp and the scale stay exactly as they are. A test doesn't need to change. At most it could check that the sphere's scale still tracks the clamped drag distance.